The operation details screen can crash when an operation's details include a non-empty "subscriptionComment" but no "createSubscription" entry. It can also crash when "subscriptionResult" is missing. Such records should be handled gracefully. With no "createSubscription" entry, the account-binding sub-status should not appear. With no "subscriptionResult" entry, it should show as not completed ("Не оформлена"). The screen must not throw.

Right now the code finds the positions of "subscriptionComment", "createSubscription" and "subscriptionResult" in detailsData.Keys with IndexOf. Only subscriptionCommentIndex is checked against zero. createSubscriptionIndex goes straight into detailsData.Values, and so does subscriptionResultIndex. IndexOf returns -1 when a key is absent. That means a details payload with a comment but no createSubscription flag, or with no result key, indexes Values at -1 and throws instead of rendering. The existing comment even notes that createSubscriptionIndex is used without a range check. The comment before the TryParse already says a missing result should leave the flag false and show "not completed", but the code doesn't actually do that.

My fix is to add a createSubscriptionIndex >= 0 guard inside the existing short-circuit condition, next to the other checks. A missing flag then simply skips the block, the same as a false or unparsable flag. For the result, I'll pass null to Boolean.TryParse when the index is negative. TryParse returns false for null and leaves isSuccessCreateSubscription false, so the existing "Не оформлена"/GalbelixRed branch handles it without a separate if. I'll also update the comment. Tests should cover three cases: comment present with createSubscription absent, where no exception is thrown and the sub-status is not set; createSubscription true with subscriptionResult absent, which shows "Не оформлена"; and all keys present with a true result, which shows "Оформлена".